Ranged weapons can't really be obtained or used today. The weapon shop lists a single melee offer per weapon id, so a ranged weapon such as the Throwing Dagger can never be bought. A ranged weapon in the inventory also can't be equipped from the character sheet's ranged slot. Players should be able to buy ranged weapons once the crew's levels unlock them, see them by name in the sell list, and equip and swap them into a pirate's ranged slot.

Today the weapon_shop branch of the shop's opening code calls Progression(id) once per id and adds a single "wep_" entry. Melee and ranged templates share WEAPON_IDs, so one id can stand for both, and the ranged template never gets an entry. Buy only knows "wep". The sell listing names a weapon only for the "wep" category. The equip handler in UICommands has branches for melee and passive but none for the "r wep" category, so the ranged picker probably has nothing to act on.

My plan is to loop over both kinds for each id in the shop. I'll look up the progression by id and tag, skip a missing one, and show the ranged one only when its COMBINED_LV_REQUIRED is within GetCombinedLevels(). Ranged entries get a distinct "rwep_" button name so Buy can resolve the right progression. I'd rather keep one id list per shop than add a separate ranged shop type, because the templates already pair up by id. Buy's follow-up should key on the resolved progression, not the string. The sell title should also cover "r wep".

In the equip handler, the ranged branch writes EQUIP2 and then finds the matching "r wep" inventory entry. If the slot held -1, that entry leaves the inventory; otherwise its index becomes the old weapon, which is a swap. The test should buy two Throwing Daggers, check the gold drops by twice the price, and check there are two "r wep" items. It should equip one into the empty slot and confirm the entry is gone. It should then equip the second and confirm exactly the first comes back, with the sheet showing "Equip2: Throwing Dagger".